Turning on error logging in the Preferences dialog has no effect. Trace output never reaches the error log file, because activation only ever turns logging off. Users who enable the option expect the trace to be written to the error log next to the program, so that problems can be diagnosed afterwards.

Right now ActivateErrorLoggingIfNecessary never reads its config argument. It only checks whether _errorTraceListener is already in Trace.Listeners and, if it is, removes and closes it. So saving Preferences with error logging checked never attaches the listener. I'll make it branch on config.errorLoggingActivated. When that is true, the listener is added, but only if it is not already registered, so that saving Preferences twice does not attach it twice. When it is false, the existing remove-and-close path stays as it is, including writing the message before removal. One thing to check: removing closes the listener, so turning logging back on may need the listener to be reopened or recreated before it can write again. That still needs a look.

The test drives the Preferences dialog through the menu. It checks checkBoxErrorLogging and clicks btnSave, then writes and flushes a trace entry and asserts that the entry appears in the log file in the working directory. Afterwards it turns logging off again and deletes the log only if the test created it.